The GIS gateway form, and the other code that opens project tables, picks tables by bare integers: 32 for the GIS gateway table, and 51, 40, 109 and others elsewhere. Reading OpenTableEx(32) or TableInfo(32) says nothing about which table is meant. If the numbering ever moves, every call site has to be found by grepping for a number. Replace these magic numbers with the existing named table identifiers so each call says which table it opens. The behaviour must stay exactly the same: the same table is opened and the same records are read and written.

In this form, every place that touches the gateway list calls CHaXDBSrv.Instance.OpenTableEx(32). That covers loading the list view, saving the renumbered rows, adding a blank record, editing and renaming an entry, and building the detail text. The add path also calls CHaXDBSrv.Instance.TableInfo(32) so it can fill default values before it sets the ID, description and sequence. Each call then checks for a null table or a failed BlankRecord/SeekRecord and stops early. None of that logic is wrong. The problem is only readability and fragility: 32 is a table index that means something only to whoever remembers the numbering.

The named values already exist under GlobalEnum.TableInfo. Files changing alongside this one use TableInfoGISGate where they used to pass 32, and TableInfoNode, TableInfoLink and TableInfoVertex for 51, 40 and 109. So the fix here is to pass GlobalEnum.TableInfo.TableInfoGISGate in each of the six OpenTableEx calls and in the single TableInfo call in the add routine. I could add a local constant in this form or a small helper that opens the gateway table. That would still leave the meaning of 32 private to this file, and other forms would keep their own numbers. Using the shared enum keeps every caller on one vocabulary and lets the compiler catch a misspelt table name.

The thing I must be sure of is that TableInfoGISGate is exactly 32. If it is not, every gateway operation silently opens some other table. I also need to confirm that OpenTableEx and TableInfo accept the enum type, through an overload or a parameter of the enum type. Other call sites pass -999, -999 as extra arguments, while this form uses the one-argument form. I need to check that the single-argument call with an enum still resolves to the overload it used before and does not become ambiguous. The field positions these routines use, such as Item(1) for the ID and Item(4) for the data source, stay as they are. They are indexes within the record, not table numbers, so they are outside this cleanup.

Across the project the same substitution covers the gateway difference form, the cluster form, the map redraw code, the allocation upgrade and demand paths, and the core geometry helpers. Each one maps its literal to the matching enum member, such as 71 to TableInfoPolyReg or 145 to TableInfoRaingage. GetTablePath calls with 19 and 16 follow the same pattern. After the sweep I should search for any remaining numeric OpenTableEx, TableInfo or GetTablePath calls.

A test should pin down the mapping itself. It should assert that TableInfoGISGate equals 32 and that the other members used equal their old literals, so a later reorder of the enum breaks the test rather than the data. Beyond that, it should check that opening the table by enum gives the same table path as before, and that loading, adding and editing a gateway entry behave as they did.